Several job tests spell out the same long sequence to start an attack on another player. It runs from the attack button through search, begin battle and the key hole, with waits in between. Duplicating it makes the tests hard to read and easy to let drift apart. The tests should share one way to reach an ongoing attack.

Today the MailTaskJobTests test that attacks a player goes home, then clicks Button_Attack and waits for NewSearchView. It clicks Button_Search and waits for NewAttackView, then clicks Button_BeginBattle and KeyHoleBtn with "wait 1" runs in between, and waits for NewAttackingView before it starts swiping along the rail. TestUiJobTests repeats the same sequence word for word. BattleRoundJobTests keeps private helpers of its own (SearchAndEnter, EnterBattle) that do the same job. The three copies can drift apart.

I'm moving the sequence into the shared GameTest base as AttackAPlayer, built on EnterBattle there. EnterBattle waits for AttackMode to be ready and for targetState to reach waitOrder, which is stricter than only waiting for NewAttackingView to be open. So the mail test probably becomes less timing-sensitive. The test should still pin down that the swipes right and down reach the opponent's box and that the mail or task outcome follows unchanged.